When a dungeon instance runs on Advance or Expert difficulty, the boss spawned and the loot it drops should come from the hard-mode boss and hard loot table configured on the selected instance pattern. Today the harder difficulties do not reliably use the pattern's hard boss or loot. Players on those modes should get the intended encounter and rewards.

In PatternInstanceManager, the difficulty branches check _setInstancePattern._hardBossSpawner for null and compare _mapInstance._dungeonDifficulty against ZoneDifficulty.Advance and ZoneDifficulty.Expert. But the assignment then reads _hardBossSpawner, a field on the manager itself, and not the one on the pattern. The loot branch has the same mismatch: it checks _setInstancePattern._hardBossLootTable but assigns the manager's own _hardBossLootTable to _normalBossLootTable. So the null check guards one object while the value comes from another. The result is probably a null, stale, or wrong boss and loot table whenever the manager's fields differ from the chosen pattern's.

The fix is to assign from _setInstancePattern in all three places, so the value assigned is the same one that was null-checked. The light overrides stay as they are. Reading from the pattern fits how these branches are already guarded. The other option, copying pattern data into the manager's fields first, would add more state to keep in sync. Next I need to check whether the manager's own _hardBossSpawner and _hardBossLootTable fields are still used anywhere. A test should set up a pattern whose hard spawner and loot table differ from the manager's fields, then check that Advance and Expert pick up the pattern's values.